The yearly loops in the RF phase-by-year class use the bare names Year and Month as counters, without declaring them. Those names also belong to Visual Basic's built-in date functions, so what they bind to is unclear. The counters should be plain local integers so results stay the same.

Today the month-filling loop runs `For Year = 1 To ...NrOfYear` without declaring `Year`. `Zero` does the same with both `Year` and `Month`, then works out `k = Month + (Year - 1) * 12` to clear `RF_krit(k)`. Both names are also functions in the VB runtime. Whether a bare `For Year =` creates a new local or tries to use that function depends on the project's Option Explicit and Option Infer settings. This could matter when it is built another way, for example from a test project that starts the model through `Init`. Declaring the counters `As Integer` in the `For` statement makes them local integers whatever the options. I prefer that to a `Dim` at the top of the method, because it keeps each counter's scope to its loop. The inner `iMonth` loop and the outer `By` loop are left as they are. The same pattern in `Check_Form`'s month loop probably needs the same fix.

The numbers must not change. Months are still numbered across years by `k`, and `Zero` still clears only slots up to `NrOfYear` × 12. A test should run a full calculation and check that the summed heat energy over the schedule is still computed as before.